The plotting axis and grid-line code carries redundant casts and throwaway locals, such as copying a double into another double before using it. This clutter makes the drawing loops harder to read. Tidy it up with no change to rendering or labels.

In the tick-drawing loop, each `axisVal` from `AxisVals` is already a `double`. The code still copies it through `(double) axisVal` into a local `x`, then uses `x` twice: once to build the `PlotPoint` passed to `pointScaler.PlotPointToPointF`, and once in `System.Math.Round(x,4).ToString()` for the label. The cast is a no-op. The extra name only adds noise and suggests some conversion is going on when there is none. The same pattern shows up in the grid-line loops of the sibling plot classes, so I'll clean those up together.

The simplest fix is to use the loop variable directly in both places. I could rename the loop variable to `x` instead, but keeping `axisVal` matches the collection's name. Behaviour must stay identical: tick positions, the rounding to four places, and culture-dependent formatting. Existing rendering or label tests should pass unchanged. A quick check that a value like 0.30000000000000004 still labels as "0.3" would confirm it.